Particle traces in the 3D viewer are drawn wrong: the line segments link unrelated points instead of following each particle's own path, and the particle points can be miscounted. The background also goes stale when a static (non-animated) frame is rebuilt. Tracks should join the right points, every particle vertex should show, and the background should be current whenever a static frame is drawn.

In the particle draw routine, the points are drawn with GL.DrawArrays using ParticleCount as the count, even though the vertex pointer is m_vertices. If ParticleCount and the array length disagree, points are dropped, or the read runs past the data. Since the pointer already is m_vertices, I'll draw m_vertices.Length points. The count has to match what the pointer actually refers to. I should check how m_vertices is laid out, though. If it is a flat float array with three components per vertex, then its Length is three times the vertex count, and the count needs to be divided by three. The track is worse. It is drawn with DrawArrays(Lines) over m_verticesTrack, and the index count is passed as the vertex count. This ignores the index pairs in m_indicesTrack and uses only its length, so segments pair up vertices in storage order and not the intended pairs. Switching to GL.DrawElements with DrawElementsType.UnsignedInt over m_indicesTrack fixes the pairing. That assumes the index array holds 32-bit unsigned values, which I still need to confirm.

Separately, in the static branch where the background display list is compiled (when !viewer.IsAnimate), I call ReDrawBG() before generating m_glBG_id. That way the list starts from a freshly redrawn background. A test should check that a track with non-sequential index pairs draws exactly those segments. It should also check that an empty m_indicesTrack skips the track draw.